When the effective yaw authority α dwindles to a subnormal value, such as the last remnant of a paid shortage, the yaw control law still runs. Its damper takes the reciprocal of α, which overflows. Such a tiny α should be treated as no authority: zero torque and an unchanged latch.

The guard at the top of the yaw law returns a zero-torque YawLawOutput with turnDir untouched when omega, psiNose, alphaEff or dt is not finite, or when alphaEff or dt is not strictly positive. A subnormal alphaEff is finite and greater than zero, so it passes the guard and reaches the damper. There its reciprocal overflows to infinity and would feed non-finite values into the torque. I am adding a float.IsNormal check on alphaEff to the same early return. The caller could clamp α to zero before calling instead, but the law already owns its input sanitising, so keeping the rule here covers every caller. I also update the comment so it says why subnormals count as none.

For tests I want these cases. A subnormal alphaEff (for example float.Epsilon) gives zero torque with terminal false and turnDir unchanged. The smallest normal α still goes through the normal path and gives finite output. Zero and negative α keep behaving as before.